The reward box slide-in animation code carries casts that add nothing, and similar redundant casts and conversions appear elsewhere in the project. They make the code noisier to read. Remove them so the code reads cleanly, with the animation timing and every other behavior exactly as before.

In RewardBox the DOTween sequence moves m_ShaftObj to middle over VisibleTime and inserts the second move to last at VisibleTime * 2, each duration written as (float)VisibleTime. The cast does nothing useful. VisibleTime is probably already a float. If it were an integer type, C# would still widen it to float for DOLocalMove on its own. The Insert call already passes VisibleTime * 2 with no cast, which suggests the type has no trouble converting. So dropping the cast keeps the same value and the same timing: glide for VisibleTime, hold until 2×VisibleTime, then exit, with OnComplete hiding the box afterward.

This is one sweep of the same cleanup across files. The other changes remove an (int) on an array Length, two ToString() calls on values that are already strings, and casts on generic Instantiate results. No logic changes. The only real risk is compiling, for example if VisibleTime were a double, so I'll build to confirm. There is no new behavior for a test to check; a quick check that the reward box still shows, holds and leaves on time is enough.